The payroll report page misbehaves in several ways. When the selected date range is longer than 31 days, the warning appears but the report still goes on to fetch data. The Excel export can fail while building the heading row, and it may also run against employee data that was never loaded for that request. The report also ignores an individually chosen employee and always filters by the logged-in user's employee id. The wanted outcome: the over-31-day range stops the report and the export, the export builds and downloads reliably with current data, and a specific employee's id is honoured when given.

Right now `GetAndSetFieldValues` computes `day` and shows "Selected Date range should not exceed 31 Days" when `day > 31`. Its `return` only leaves that method, as its own comment says, so the report handler carries on to `GetDataset()`. The fix belongs in the callers. Right after `GetAndSetFieldValues()` they check `day > 31` and return before touching the data, and I update the comment to say the caller now does the check. The alternative, having the method throw or return a flag, would mean changing its signature. The caller check is smaller and matches how `day` is already shared on the page.

The export has three problems. It builds `dtLevelName` and calls into the export without running `GetAndSetFieldValues()` or `GetDataset()` first, so `dsEmp` is probably stale or empty on that postback. I run the same sequence there: set the field values, bail out when `day > 31`, then load `dsEmp`. Inside `ExportExcel`, `r.GetCell(0).CellStyle` probably hits a cell that was never created on that row, and NPOI returns null for a missing cell, which would throw. `CreateCell(0)` avoids that. I also stop passing `Heading` to `CreateSheet`. Sheet names have length and character limits, and a free-text heading like this probably breaks them. A default sheet name is enough, since the heading is still written into the cells.

For the employee filter, `SelectInOutEmployeeNew` always gets `Session["EmpAutoID"]`. When `strEmpAutoId` is non-empty I pass `Convert.ToInt32(strEmpAutoId)`, and otherwise I fall back to the session value. Where `strEmpAutoId` gets filled, probably in the `intIndividualUser` branch, still needs a look. A non-numeric value would make `Convert.ToInt32` throw.

Tests should cover these cases:
- A 32-day range shows the message and neither loads data nor exports.
- A 31-day range runs normally.
- Exporting with a non-zero parent level produces a workbook whose styled heading cell exists.
- A long or punctuated heading no longer breaks sheet creation.
- Choosing a specific employee passes that id to the query.